Contacts started with the "touch" and "bump" commands do not behave like lasting contacts in Unity. While two objects stay in contact, the scripts should keep getting their stay callbacks on every physics step until a "leave" command ends the contact. Today a scripted scene can drift from what the real game does whenever a script relies on a contact continuing over time. Scripts that react to such a lasting contact, like the possum turning at a wall, must still behave correctly when they hear about it many times.

Right now Program keeps its own dictionary from an object pair to its trigger flag. Build clears it, its Contact helper records the pair before calling Engine.Contact with true, and "leave" removes the pair to learn which kind of contact to end. For stay callbacks to repeat each step, the engine has to know which contacts are still open. If Program also keeps a copy, there are two records of the same state that can drift apart. So I drop Program's dictionary and helper and call Engine.Contact directly. For "leave" I read the trigger flag from the engine's contacts with TryGetValue and leave the removal to Engine.Contact with false. Leaving a pair that never touched stays a no-op. The key is the ordered (a, b) pair, so "leave" has to name the objects in the same order as the touch. I still need to check that loading a level resets the engine's contact table the way Build used to clear the old dictionary.

Repeated stay callbacks break PossumController: against a wall it would flip on every step and shake in place. It should flip only when the thing it touches lies on the side it faces, meaning the other object's x is greater than its own exactly when facingRight. The tests need matching changes. The possum test waits after bumping the wall and expects one turn back to -1. The frog test now ends the ground contact with "leave Ground Feet" before checking that it cannot jump, because ground contact now lasts.